Several things go wrong when playing a quiz. In Practice, the highscore field climbs with every wrong answer. A second Test run counts the mistakes from the first one. Fix Mistakes with nothing to fix does not end cleanly. Leaving Fix Mistakes part way brings back a mistake that was already taken out. Opening the answer list more than once, or for another quiz, stacks up old entries. Exit before a learning mode is chosen should simply quit. Each of these should behave as the player expects, and tests should pin them down.

Each of these problems comes from state that is either carried over or never set. `Type_Answer.StartQuiz` resets `score` but not `quizManager.mistakesCount`, so a second Test run adds to the first run's count. `NewQuestion` passes `mistakeIDs.Count` to `UpdateHighscore` in every mode. In Practice a wrong answer probably adds to that list, so the field rises. When Fix_Mistakes finds `mistakeIDs.Count == 0`, it shows the end screen but then keeps going and reads `currentQuestionID`, as the comment there already notes. `Answer_List.StartQuiz` creates list items without removing the ones from earlier runs. `ExitGame` always calls `UpdateHighscore`, even when `learningMode` is still null. The comment says the mode decides how that value is used, so there is nothing sensible to do there without a mode.

The persistence bug in `RemoveMistakeFromList` is the subtle one. It removes the first match from the in-memory list, but in PlayerPrefs it only lowers `mistakeIDs_count`. The stored entries stay where they are, so the stored list keeps its earliest entries. With cat, dog and house stored, taking out cat leaves a count of 2 over cat and dog. On reload, cat comes back and house is lost. I could try to shift the stored keys by hand. It is simpler and harder to get wrong to write the count and every entry from the in-memory list after the removal. A stale key at the old last index will remain, but the count limits what gets read back, so I expect that to be harmless.

For the highscore field, I keep the single call in `NewQuestion`. It passes `mistakeIDs.Count` only when `learningMode is Fix_Mistakes` and 0 otherwise. That is the smallest change, and it is clear that only Fix Mistakes shows the mistakes left. The other fixes follow the same idea: reset `mistakesCount` next to `score`, and return right after the end screen is shown. `UIManager` gets a `ClearAnswerList` that destroys the children of `answerListScrollPanel`, and `Answer_List.StartQuiz` calls it first. `ExitGame` skips the highscore update while no learning mode is set and still quits.

The tests should pin down each of these:
- Four wrong Practice answers leave the highscore at 0.
- A second Test run with all answers right reports 3 out of 3.
- Fix Mistakes with no mistakes reports fixing 0.
- Leaving Fix Mistakes and coming back moves on from cat to dog, then to house.
- Opening the answer list twice for French and then for German shows cat once, with Katze and no dog.
- Exit on the first screen requests a quit.